Two spots in the JSON writer carry throwaway locals that add nothing. One is a copy of the string being escaped, taken only to loop over it. The other holds the file length before the last-byte position is computed. The code should read directly, with output and file handling exactly as they are now.

In the string-escaping routine, p_value is assigned to a local named text, and the foreach then walks text instead of the parameter. Strings are immutable, so the copy only adds a name that means nothing. I'll iterate p_value directly. The empty-string early return, the StringBuilder sized at p_value.Length + 16, and the switch over each character all stay as they are. Near the saved-file handling, fileStream.Length is stored in num and only used to set lngPosition to num - 1. I'll compute lngPosition straight from fileStream.Length - 1 and drop num.

This is a readability cleanup, not a fix. Behaviour should be identical, including for a zero-length file, where lngPosition is still -1 as before. The backward scan past trailing whitespace is left untouched. A test should confirm that escaped output matches byte for byte, and that trailing-byte detection on a saved file, empty ones included, gives the same result.